Reading an INI file's section names, or a section's entries, can go wrong because the byte buffers handed to the native profile calls are only half the size the calls are told they are when text is UTF-16. Reads must not run past the buffer.

Today the section-name read and both section reads allocate a byte array whose length equals the character count passed to GetPrivateProfileSectionNames or GetPrivateProfileSection. The calls take that count as characters, and if the wide variant is bound, each character is two bytes. So the native side thinks it has twice the room it really has. A full section, or a long list of names, can then write past the end of the managed array. The `size-n == 2` growth loop assumes the count is right, so it never catches this.

The least disruptive fix is to keep passing the character count, MaxEntry or size, and scale the byte allocation by sizeof(char) in all three places. Passing a smaller count would change the growth logic. Switching to a char[] would change the decoding code later on, which I would rather not touch. I still need to confirm whether NativeMethods binds the Unicode or ANSI entry point. With ANSI, the buffer is just bigger than needed, which does no harm. A test should read a section whose content nearly fills MaxEntry, check that every entry comes back intact, and check that the growth loop still works.